The command history never records anything. When registers are written to a device, the history stays empty. Saving the history to a file therefore produces nothing useful, and anything presenting the history has no entries to show. Each register write to a device should be captured in the history as a write command, with the device's access type and address where a transport device exists. Every write made while the history is in use should end up recorded in order, so the saved history reflects what was actually written.

Today the history class is wired for region changes in name only. HandleRegChanges, RegionSingleRegister and RegionChangeTypeMask all have empty bodies. The constructor only resizes the buffer to 1000 and sets m_enabled, and it never subscribes to anything. So no RegionChange ever reaches the history and no RegisterCmd is ever added. The entity wrapping the history probably can't report changes either, since nothing fires.

I'll subscribe in the constructor to the core's notification manager on RegionChange.TopicName. I'll create the topic first if GetTopicNames doesn't list it, so construction order against whoever publishes doesn't matter. I'll set OnMessage to HandleRegChanges before subscribing. HandleRegChanges accepts only RegionChange messages whose Operation is Write and passes them to RegionSingleRegister. That in turn calls RegionChangeTypeMask with REG_OP.OP_WRITE. I'm filling in the shared mask routine rather than writing straight inside the handler so other operation types can reuse it later. It builds one RegisterCmd per RegionChangeElement. AccessType comes from the transport device's Protocol and DeviceAddress from its DeviceAddress. When TransportDevice is null, it falls back to "Default" and 0. ChangesToRegisterCmd fills in the rest, then the operation is set and the command is added.

The entity needs to hook OnMessage with += so that it can raise a change of Entries after the history records. This relies on the history assigning its own handler first. Tests should check several things: a write with N elements yields N entries; non-write operations and non-RegionChange messages are ignored; and a null transport device gives "Default" and address 0.